Drivers have no way to open and read the terms and conditions from the app's menu, and there is no way to record that a driver has agreed to them. Add a "Terms and conditions" entry to the device menu. It should show the terms page with an agree button. The button goes away once the driver agrees, and it stays hidden on later visits.

The device section of the menu builds its items with AddSectionItem. Some items open fragments through MainActivity.ShowFragment, such as "Drive safe". Others start activities, such as "Settings" and "Device information". I'll add item 34, "Terms and conditions", which shows a terms fragment by name through FRAGMENTS. I'm using a fragment and not an activity because the nearby privacy-style pages already use a fragment. The fragment probably reuses a layout with the wvPrivacyAndTerms WebView and an agreeButton, and loads file:///android_asset/terms.html. Whether the driver has agreed has to persist between visits, so I'll likely store it in a preference. The button's visibility comes from that flag each time the page opens.

The test should associate a device, here "KAURI-7731", and open the menu item. It checks that the WebView URL is the terms asset and that the button is Visible. It then taps the button and checks that it becomes Gone. Finally it opens the page again and checks the button is still Gone, which proves agreement is remembered and not just hidden for that one view. The test needs Android.Views for ViewStates.